The panel for selected buildings shows the total room for housemates, and a fountain adds room only to the house within its reach. Nothing checks this when several houses are selected together and only some of them sit near a fountain. The total should count the fountain's bonus once, for the house beside it, and not for a house outside its reach. Selecting that pair should show 5 + 2 for the near house and 5 for the far one, so 12. A regression here would mislead players about housing capacity.

The existing tests select a single house and check `GameState.SelectedBuildingsState.totalHousematesMax`. None covers a mixed selection where one house gets a fountain's bonus and another does not. That case matters because an aggregate could apply the bonus to every selected house, or drop it once more than one is selected. I want a test that pins the sum exactly: one house at (14,14) with a fountain at (24,14) next to it, and a second house far away at (-14,14), out of the fountain's reach. The expected total is 12.

The far house has to be built the normal way. I raise game speed so construction finishes in reasonable time, then order it and confirm the placement with a click. Build time is not fixed, so I poll in batches of frames, up to a bounded number of tries. I query houses that have no `InConstruction` and no `CurrentBuildingForConstruction`, so a placement ghost or an unfinished site doesn't count. If the bound runs out, the assert message includes the log.

Selection needs care. Citizens loiter around houses and can catch a click aimed at the centre, so I click each house a little off its middle. The second house is Shift+clicked to add it to the selection. Then I Shift+click empty ground, which should keep the selection. That step checks that the total survives a click that changes nothing. Before checking the number, I assert that both houses carry `Selected`, so a failed selection isn't mistaken for a wrong total. If the current aggregation is wrong, this test exposes it, and the fix belongs in the selection-state code, which I still need to look at.